The PTZ control handlers in this window are hard to follow. The 3x3 direction pad, the zoom, focus and iris buttons, the preset go/set buttons, the device lookup, the "not supported" and "no camera" messages and the expander resets all go through opaque holder objects whose names say nothing about what they call. A reader or debugger cannot tell which click handler runs, or which resource string is shown, without chasing each holder. We want the code to say directly what it does, so it can be maintained, searched and stepped through. Runtime behaviour must stay exactly as it is.

Each PTZ dispatcher in this class works the same way. It computes an index from `ii` minus a value read through `BlobReader.ReadInt32`, switches on it, and calls something like `InstanceHolder119.Invoke(this, sender, null)`. The same indirection appears elsewhere in the file. `InstanceHolder0872` wraps the device-info lookup. `InstanceHolder1473` combined with `InstanceHolder0462` or `InstanceHolder080` builds message-box text. `InstanceHolder116` sets an expander's expanded state. The holder names are unclear and carry no meaning, so "find references" on a handler such as `img9s_3_MouseDown` never reaches these call sites. That is the whole problem: the behaviour is fine, but it is hidden.

My fix is to write the target calls out directly. For the 3x3 pad, cases 0 to 7 become `img9s_1`, `_2`, `_3`, `_4`, `_6`, `_7`, `_8` and `_9`, each `_MouseDown`. The centre button `img9s_5_MouseDown` is called on its own after the early return. The zoom, focus and iris switch maps to `imgZdn`, `imgZup`, `imgFdn`, `imgFup`, `imgIdn` and `imgIup`. The preset switch maps to `Preset_go` and `Preset_set`. The device lookup becomes `deviceInfo.get_device_info(...)` with the same three arguments. The two messages become `string.Concat` of `Properties.Resources.PTZ_NOT_SUPPORTED_MSG` or `NO_CAMERA_MSG` with the same `StringTable` entry as before. The expanders get `IsExpanded` assigned directly.

I could have renamed the holders to meaningful names and kept them as the call layer. That would still leave an extra hop for each call and would not make the handlers show up as callers. The neighbouring files are already moving to direct calls, for example `maintab_get_current_selected`, `getTreeValues`, `sub_view_ocx.IsDisposed` and `Thread.Sleep`. Staying consistent with them matters more than keeping the wrappers.

The risk is getting the mapping wrong, and the 3x3 pad is where that is easiest. Case 4 goes to the sixth button, not the fifth, because the centre is handled outside the switch. An off-by-one there would silently move the camera the wrong way. I check each holder's current target against the case label it sits under, instead of assuming the numbering is sequential.

Several things stay untouched:
- I leave every `BlobReader.ReadInt32` offset alone, so the case indices, the early-return checks and the expander booleans are computed exactly as they are now.
- I leave the `StringTable` indices alone.
- Passing `null` as the event args is unchanged, so each handler must already cope with a null `e`, as it does today.
- The `ConfigDownloader` construction and the surrounding control flow stay as they are.

Whether the holder types become unused once every file stops calling them still needs a look. I won't delete them until I'm sure no other file still calls them.

A test should check these points:
- Each pad, lens and preset index reaches the intended handler, especially the gap around the centre button.
- Both message boxes show the resource text followed by the same suffix as before.
- `emapExpander`, `playbackExpander` and `alarmExpander` end up in the same expanded state as now.
- `get_device_info` receives the same channel id, index and boolean flag.